The labour-rule check method in this management class keeps its per-rule counters in single-letter locals: n, m, o, p, r, s, t and u. Nothing in their names says which rule or array each one drives, so reviewing or fixing a rule means tracing every increment and reset by hand. That is slow and invites mistakes. I want each counter to have a descriptive name that tells the reader what it counts or indexes. The rule results must not change in any way. This is part of a wider naming cleanup across the management layer.

The method walks the plan days in order and checks several labour rules as it goes, each with its own counter. m counts days whose LegalDayType is "MU", excluding actual_day. It feeds workday_rate as m / 5.0 while day_incrementator is under 7, and it is reset to zero with the other weekly totals. n indexes the two-week rest-day transfer arrays and moves on when a Sunday arrives with week_incrementator at 2. o indexes both the one-month and the two-month rest-day transfer arrays, and it moves on when the frame boundary conditions on actual_period_end are met. p, r, s, t and u are write positions into work_onsunday_rest_time, rest_time_hours, one_sunday_rest48, too_muchMU and standby_on_rest_day.

None of this is wrong, but none of it can be read. With eight short names sitting next to names like day_incrementator and week_incrementator, it is easy to bump the wrong counter or reset the wrong one in a rule block. The fix is to give each one a name that matches its role: twoWeekIndex, workdayCount, restDayPeriodIndex, sundayWorkIndex, restTimeIndex, sundayRest48Index, tooMuchMuIndex and standbyOnRestDayIndex.

I could go further and pull each rule into its own helper with its own state. That would remove the shared locals altogether. It would also move a lot of code and make it much harder to confirm that behaviour is unchanged. A pure rename is small and easy to review, and the compiler catches any reference I miss. The same kind of renaming is happening in other files of this layer, such as the holiday loop variables and the estimated-return header and details. So staying with renames keeps this change in line with the rest of the cleanup.

One point needs care. o is used by both the one-month and the two-month transfer blocks, so it must become a single name, restDayPeriodIndex, and not two separate counters. Splitting it would change behaviour if both blocks ever ran in the same pass. It is probably one block or the other per rule frame, but I won't rely on that. The reset points must also stay exactly where they are. sundayWorkIndex and restTimeIndex go back to zero when the date is ruleFrameBegin or the array is still null. sundayRest48Index is reset when one_sunday_rest48 is recreated. workdayCount is reset together with the weekly totals. tooMuchMuIndex is advanced in two places, the branch nested under count_MU > 6 and the else branch, and both must use the new name.

No other code should depend on these locals, since they are declared inside the method. Still, I will compile and search for any stray single-letter use. A leftover t or u could quietly bind to some other symbol that happens to share the name. I will leave the array names, the day-type strings and the boundary comparisons on actual_period_end exactly as they are.

A test should pin the method's output for a fixed set of plan days that crosses a two-week boundary, a month boundary and a two-month span. The data should also include a Sunday worked as MU, a run of more than six MU days, and enough standby on rest days to pass the limit of four. Capturing the results before and after the rename and requiring them to match confirms that the counters still index the same slots and reset at the same moments.